On attachment models, the lazy navigation properties for the parent record and the attachment type throw an index-out-of-range exception when the lookup finds no matching row, for example when the referenced record has been deleted. Reading such a property should not crash. It should return null when nothing is found, so that pages and serializers touching these attachments keep working.

Each getter, such as VesselOwnershipVesselOwnershipFK and VesselOwnershipAttachmentTypeAttachmentType, first checks the key. If VesselOwnershipFK is below 1, or AttachmentType has no value, it returns null. Otherwise it calls a DTO lookup like VesselOwnership_X with a query string built from OTWB.B and the key, and indexes the result with [0]. When the referenced row is missing, the collection comes back empty and [0] throws. Switching to FirstOrDefault() keeps the same first-match behaviour and yields null on an empty result, and every property already returns null in its guard branch. That needs using System.Linq in each file. I could wrap the calls in Count checks or try/catch, but FirstOrDefault is the smallest change that fits the existing single-expression getters.

The same pattern recurs across the sibling attachment models (Formq, HotelStays, NqrIssued, PickupDetails, DrivingLicense, LucBuilding, PlotOwnershipChange and others), so I'll apply it uniformly there. One edge case: a null result is assigned to the backing field, so ?? keeps retrying the lookup on every access until something is found. That is acceptable. I also still need to check that callers dereferencing these properties handle null. A test should pin down that a nonexistent FK returns null instead of throwing, and that an existing one still returns the record.